Entity generation through the information_schema provider looks up the name it is given as a database (schema) name, not as a table name. Asking for one table's entity pulls in columns from every table in that database. GenEntity should build an entity from exactly the named table's columns, so the generated class matches that table.

The column query in the MySQL provider filters on TABLE_SCHEMA=@objName. So objName is treated as a database name, and rows for every table in that database come back. The test works around this by passing the schema name "alpha_entity" and then reading back a type called Generated.alpha_entity. That hides the bug instead of checking what callers actually want. The fix is to filter on TABLE_NAME. The parameter binding and the early return when no columns match can stay as they are. I will also replace the misleading comment that describes the old schema filter.

Filtering only by TABLE_NAME can still mix in columns if tables with the same name exist in several databases. I'll leave that alone for now and note it as a probable follow-up. The test should call GenEntity("article", ...) and compile the output. It should then assert that Generated.article derives from EntityBase of itself, and that the property types map as expected: id becomes int and title becomes string.